The city test that opens the resource-items dialog and uses ore from the ore tab assumes the player holds no 1K ore. It always expects the shop row with a price of 20 and a buy-and-use purchase. When the account already holds that item, for example after an altar summon hands out five, the row offers "use" and the test fails. The test should pass whether or not the item is held, and it should still check that the ore goes up.

Right now the ore-tab step asserts that the row's price label reads "20". It then clicks the row's buyContent/buyButton and the popup's buyContent/buyAndUseBt. It expects an "Item:buyAndUseConsumableGoods" send with goods_id 104006, and then waits for the ore label to read "11K". All of this assumes item 4006 is not in the inventory. Earlier steps, probably an altar summon, can grant that item, and then the dialog shows the held item with a use button in place of the shop offer. Forcing the inventory empty would mean adding cleanup to other tests or reaching into the DB, so I'd rather make this test branch on what it finds.

I read DB.DBManager.inst.DB_Item.GetQuantity(4006) and take `held` to be true when it is greater than zero. When held, the test clicks useContent/useButton, then the popup's useContent/useBt. It expects "Item:useConsumableItem" with item_id 4006. Otherwise it keeps the existing buy path with goods_id 104006. I drop the price assertion because a held row probably shows no price. The final check that ore reaches "11K" stays the same in both branches, and it is what proves one item was actually used. I'll update the comment to describe both cases.